Two session records saved at about the same time within this process can lose one of them, because each save reads the session file and rewrites it whole. Every append and update made concurrently in-process should survive, so the session history stays complete.

Append and Update each call Load, build a new sequence, and hand it to Save. The Gate comment says one lock serializes reads and whole-file rewrites, so Load and Save probably each take Gate on their own. Nothing holds it between them, though. Two threads can both load the same list, each add or replace its own record, and then save one after the other. The second save overwrites the first, and that record is gone. I will wrap each read-then-rewrite in lock (Gate). C# Monitor locks are reentrant on the same thread, so if Load and Save also lock Gate inside, the outer lock does not deadlock. I will reword the Gate comment to say the lock holds across each read-then-rewrite.

Coordinating separate processes with a file lock is a bigger change. It stays out of scope, and the comment keeps saying so. Update's behaviour stays the same: if no record has the Id, the file is still rewritten unchanged. A test should run many parallel Appends with distinct Ids and check that every record is present afterwards. It should also check that re-appending an existing Id under contention still leaves a single copy of it.